The audio countdown link editor records its undo steps under action types that belong to other link kinds. Toggling "ignore looping audio" is labelled as an audio-countdown link toggle, and changing the timer format is labelled as a time link format change. Undo history should name the audio countdown action the user actually performed.

Right now AudioCountdownVM builds IgnoreLoopVM with UndoActionTypes.ToggleAudioCountdownLink. It builds FormatDataVM with ChangeTimeLinkTimeFormat as the first action type and ChangeCountdownLinkColorTriggers as the second. Each sub view model shares the same selection but commits under whatever type it is handed, so the undo menu shows labels that do not match the edit. The sibling link editors are moving to descriptive types. The video countdown one uses IgnoreLoopingVideos and VideoCountdownTimerFormat, and the timer one uses LinkFormatText. So I'm switching audio to IgnoreLoopingAudio and AudioCountdownTimerFormat.

I'm leaving ChangeCountdownLinkColorTriggers as it is. The video countdown VM now passes VideoCountdownTimerFormat in that same second slot, so what FormatDataVM does with each parameter needs checking. It's possible the audio types sit in swapped positions.

Those enum members have to exist in UndoActionTypes. A test should assert that toggling IgnoreLoop and changing the format on an audio countdown link commit the new action types.